The CSV export names its columns inconsistently when labels or ids clash. The sets that track names already taken are kept for the whole exporter and never reset. From the second record on, every dimension label counts as a clash, so later rows get column names that the header does not have. In ID mode, an observation attribute whose id matches a dimension id is not told apart from that dimension. In BOTH mode, each observation attribute gets an extra column named by its raw id. Every record should produce the same set of columns, and each column should have a distinct name.

Right now `_usedLabels`, `_usedIds` and `_usedAttributeIds` are created once per instance with case-insensitive comparison, and nothing ever clears them. Names reserved while writing the first record are still reserved for every later record, and for later Export calls on the same instance. So a dimension label gets a suffix on record two that it did not have on record one. The unique-label helper also returns the label it settles on without adding it to `_usedLabels`, so it does not reserve that label itself. In ID mode, the dimension branch writes a property under `dimensionId` but never records it in `_usedIds`. An attribute with the same id therefore does not see the clash.

The fix is to clear all three sets at the start of each record, right after the coordinate check and before anything is written. Then every record is named from scratch in the same order and comes out with the same names. I prefer this to a single naming pass over the header, because the writers already work out names per record and I want to change as little as possible. Alongside the reset, the label helper has to add the label it picks, and ID mode has to add each dimension id to `_usedIds`.

In BOTH mode, `WriteAttribute` already writes an id column for the observation attribute. The follow-up block then writes `attributeId` under its raw name, which adds a stray column. It should write to the same uniquely named column instead. I still need to check that `GetUniqueAttributeId` gives the same name for the same attribute and "OBS" level when called twice in one record, and does not add another suffix. If it did, the stray column would just get a new name.

Tests should cover these cases. Two dimensions with the same label should give a header with distinct names, and a later data row should match it. An observation attribute named like the series attribute should leave the series attribute with a disambiguated column. An observation attribute with id GEO should become "GEO (OBS)" in ID mode, and in BOTH mode the row should have no extra raw-id column.